Copy trading ignores the follow type set on a symbol binding, so a follower copies both buys and sells on every mapped symbol. A binding set to buy only or sell only should copy just that side. The test helpers that create symbol bindings must keep working.

The copier in QuoteClientManage is about to check the binding's FollowType as a bit mask before opening a trade. The comment there reads ALL = ONLY_BUY | ONLY_SELL, and the check is a bitwise AND against ONLY_BUY or ONLY_SELL depending on the signal's side. The Bind helper in QuoteClientManageTests builds its T_L_TradeAccountBindSyb without setting FollowType, so the field is probably left at 0. With the new check, every signal trade would be warned about and skipped. Any test that expects a copied order would then fail for a reason unrelated to what it is testing.

I set FollowType = 3 in the helper so these tests keep copying both sides. That assumes ONLY_BUY is 1 and ONLY_SELL is 2; I still need to confirm the enum values. I could instead make 0 mean "all" in the copier, but that would blur the mask, so I keep the check strict and fix the test data. Existing stored bindings with 0 still need a look. A new test should show that a buy-only mapping skips sells.